The characteristic import helper no longer builds, because the call that fetches a characteristic's values now returns rows rather than typed value objects. Name-to-ID resolution of characteristic values during import needs to keep working, matching names case-insensitively as it does today.

Right now the helper calls CharacteristicService.GetCharacteristicValues and runs FirstOrDefault on the result, comparing v.Value to the imported value with OrdinalIgnoreCase, then takes CharacteristicValueID from the match. The service apparently hands back a DataTable now, so those property accesses don't compile. Several import providers are being updated to match changed service signatures, such as the extra Nothing argument to GetBySalesItemCode and the entity type moving to an enum, so this is probably the same kind of change. Rather than build a typed wrapper, I'll enumerate Rows with Cast(Of DataRow)() and compare CStr(r("CharacteristicValue")) the same case-insensitive way. I'll also type the match as DataRow so the Is Nothing check still works, and read CInt(value("CharacteristicValueID")).

Edge cases: a DBNull in CharacteristicValue would make CStr throw. I still need to check whether that column can be null. A test should show that a value differing only in letter case resolves to the right ID, that an unknown value still adds the "is not a value of characteristic" error, and that a missing characteristic is still reported.